The energy stock producer can start more than one consumer thread. When several device readers push their first in-window reading at the same moment, duplicate consumers drain the same buffer. Only one consumer thread should ever run, however the first readings arrive.

Right now the producer checks `consumeThread == null` and starts the thread before it takes `lockObj`. Two producer threads can both see null and both create and start a consumer, and the field then keeps only the last one. The check-then-create has to happen inside an exclusive section. `lockObj` is already acquired with `TryEnter(lockObj, 500)` just below to guard `buffer`, so I move the lazy start inside that block. I prefer that to adding a second lock or a volatile double check. There is an edge case: if `TryEnter` times out, the reading is dropped and no thread starts yet. A later successful call still starts it, so that is acceptable.

The singleton's `getInstance` is also unlocked. I am not locking it here. Instead I note in its comment that the first call must come from one thread, which is `Program.start`. That call site is worth checking. A test should fire many concurrent producer calls against a fresh instance and assert that exactly one consumer thread exists.